The UI overlays (UiOverlayRoot, AwardsGalleryRoot, CompetitionMailboxRoot) should always sit above the bar on the canvas, in the relative order they already have. Today, when two overlays are next to each other, one can stay below the bar and be hidden.

The method moves the bar to the end of the canvas. It then walks canvasRt's children by index and calls SetAsLastSibling on each overlay it finds by name. Reordering siblings while indexing through them is the bug. When the child at index i moves to the end, every later child shifts down one slot, so the child that was at i+1 is never visited. An overlay directly after another overlay is therefore skipped and stays under the bar. The moved child also comes up again near the end of the loop and is moved again, which can change how the overlays end up ordered.

My fix is to collect the matching children in one pass without changing anything, then move each of them to the end in the order they were collected. Walking the list backwards would also avoid the skipping, but it would reverse the overlays' relative order, so I prefer the two-pass approach. Whatever filtering the loop already does before the name check stays as it is.

A test should build a canvas with the bar and two or three adjacent overlays. It should check that every overlay ends up above the bar and keeps its original relative order.